Removing a row through the flattened task list deletes the wrong task whenever summary tasks have children, because the row index is applied to the top-level tasks only. Also, if setting a bound value throws, the data source stays unwired afterwards. Both should behave correctly.

RemoveAt takes an index into the flattened view, which lists nested tasks as well as root tasks. But it calls RemoveHelper on this.tasks, the root collection, with that same index. As soon as a summary task has children, flat positions and root positions no longer match. The result is the wrong task removed, or an out-of-range index. I resolve the Task from FlatList before clearing flatList, since clearing it first would lose the mapping. Then I search the tree recursively, descending into Tasks only for IsSummary tasks, and call RemoveHelper on whichever collection actually holds the task, with the same notification arguments.

In the set-value path, EndEdit already sits in a finally block so it runs if SetValue throws. WireDataSource(true) comes after that block, though, so an exception leaves the source unwired. Moving it into the finally fixes that.

Tests should cover removing a nested child by its flat index, removing a root that follows an expanded summary, and a throwing SetValue still leaving the source rewired.